A SecureSocket built from a host string, a port and an SSL flag never reaches the server. The constructor queues a connect, but nothing happens on the first Process call: no connection is made and no preamble is sent. Client code that uses this constructor cannot talk to a server. It should connect on its first Process, like the other ways of building a client.

The host/port constructor of SecureSocket sets _UseSsl, parses the host into _remote_host, stores _remote_port and calls InitializeThis. Unlike the other paths, it never creates TheSocket. So when Process runs the connect that the constructor queued, there is no TcpClient to connect with. The fix is to create TheSocket as a new TcpClient for AddressFamily.InterNetwork right after _UseSsl is set in that constructor. I use InterNetwork because the host is parsed with IPAddress.Parse and is expected to be IPv4, such as loopback. I prefer creating it here over building it lazily inside the connect path, because that keeps the constructor consistent with how TheSocket is probably owned elsewhere. An IPv6 host string would not fit this family, and that still needs a look.

The test should drive the real path. It starts a TcpListener on loopback with port 0 and builds SecureSocket by reflection, since the type is reached through the assembly. It calls Process once, then accepts the connection. It should check that the first four bytes read are "NORM" for the non-SSL case and that Connected is true. The listener must be stopped in a finally block.